The early ship-jobs test suite has no coverage for job 18, the airlock panel's pressurization switch. Flipping the switch on the airlock panel should fill the airlock with the ship's air. Flipping it again should let that air out to space. This is core airlock behaviour that players rely on. Without a test, a regression in the panel, the airlock or its controller could go unnoticed. A test is wanted that exercises the full flip-fill, flip-vent cycle.

The other early job tests follow one pattern: reset the engine, join an offline room, build GameObjects by hand, then run frames and assert on state. I will do the same for the airlock. I build an inactive "Airlock" object and give it a PhotonView with a fixed ViewID, an Airlock component, an AirlockController sharing that view, and two RoomPoint children, one for the inside and one for the ship side. An AirlockButtonPanel child gets its _airlock wired up. The object stays inactive until everything is assigned, so the Awake/OnEnable logic probably sees complete references; that ordering still needs a look. I then set the ship side to 101325 and the inside to 0 and run one frame so setup settles before the first flip.

The test should pin down the observable contract: after one OnPressurizationSwitchFlipped and enough frames, airlock.Pressure reads 1. After the second flip it reads 0. I assume Pressure is normalized against ship pressure rather than in pascals, since the assertion expects 1 and not 101325; that assumption is worth confirming. I pick 150 frames as a generous budget for the equalization, and three decimal places of tolerance. I drive the switch through the panel rather than the controller directly, so the wiring from panel to airlock is covered too. The offline room keeps Photon ownership checks from blocking the state change.